The Word application events provider cannot be cleaned up reliably. Its Dispose method tries to run the finalizer directly, which C# does not allow, so disposal does not work as intended. Separately, removing an event handler when none was ever added throws a NullReferenceException, because the list of sink helpers has not been created yet. Disposing should unadvise every registered sink and release the COM connection point, a second Dispose should do nothing, and removing an unknown handler should quietly do nothing. This matters because stale sinks keep Word objects alive and block clean shutdown.

Each remove_ accessor takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` once, then scans the list for the `ApplicationEvents2_SinkHelper` whose delegate matches. A comment in the first accessor notes that every matching path breaks right after `RemoveAt`, which is why capturing the count once is acceptable. The trouble starts before the loop. The list is probably created lazily, the first time a handler is added. If a caller unsubscribes without ever subscribing, `m_aEventSinkHelpers` is null and the `Count` read throws.

I'll guard the count in every remove accessor so that a null list yields zero. The loop then never runs, and nothing else in the accessor has to change. Initialising the list eagerly in the constructor would also work. However, that changes what the add path assumes about a null list meaning "not yet connected", and I'd rather not disturb that logic. The guard is local, matches the existing style, and is the same in all thirteen accessors. The code after each loop may also touch the list or the connection point, so it still needs a look. With a count of zero the loop body is skipped, so at least nothing inside the loop can go wrong.

Dispose currently calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, so that line cannot stand. Its doc comment describes an order of events that cannot happen. Rather than call the finalizer, Dispose will do the cleanup itself. When `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and sets the field to null. It then calls `GC.SuppressFinalize(this)` as before. I'll rewrite the doc comment to describe this.

The null test on `m_ConnectionPoint` gives idempotence. A second Dispose finds the field null and only repeats the harmless `SuppressFinalize`. It also covers the case where no handler was ever added and no connection point exists. The loop over the helpers is not itself null-guarded. I'm relying on the connection point and the helper list probably being created together on the first add, so a non-null connection point implies a non-null list. I should confirm that in the add path before relying on it. After Dispose, the helper list still holds its entries. If a caller removes a handler after disposal, the accessor's handling of a null `m_ConnectionPoint` needs checking. Whatever the class's finalizer does should also be compared with this new Dispose body, so the two don't disagree about the cleanup steps.

No other file needs to change. Callers already use Dispose, and the accessor signatures stay the same.

Tests should pin down several things. Removing a handler that was never added, on a fresh instance, must not throw. After adding two handlers and disposing, `Unadvise` is called once for each cookie and the connection point is released exactly once. A second Dispose calls neither. Disposing an instance that never had a handler does nothing beyond suppressing finalization. Adding and then removing one handler should still work as it did before. A fake `IConnectionPoint` that records its `Unadvise` calls would let these checks run without a live Word process.